The configuration form has no constructor that sets it up, so it cannot be opened the way the older setup form (frmSetup) could. Opening it should run its designer layout, hide the toolbar's file menu, and give it the application's configuration title. Its combos should come filled: all five exception modes, the client's Local and Tcp transports, every mail authentication method, and English as the only language, with the first entry of each selected and Anonymous as the starting authentication method. Without this, the form cannot be shown or driven in tests the way frmSetup could.

The partial class for AppConfigurationForm holds the designer-created controls and the mail connection for the test mail, but nothing builds the form. There is no call to InitializeComponent, so exceptionModeCombo, transportCombo, authMethodCombo and cultureCombo start empty, and the form title and toolbar are not set. I am adding a public parameterless constructor in this same part and updating the class summary to mention it. The older frmSetup is my model for the order of setup: designer layout, then the HideFileMenuCreationFilter on toolbarsManager, then the title from AppResource.APP_Configuration.

One difference from frmSetup is deliberate. It offered only three exception modes. The configuration's default is Hide, which is not one of those three, so a loaded value would not match any item in a three-entry list. I am listing all five: None, Simple, Hide, File and Event Log. Only two transports, Local and Tcp, are listed, and I am writing them out by hand. For authentication I loop over Enum.GetValues so every SmtpAuthenticationMethod appears without a hard-coded list, and I set Anonymous as the value rather than relying on index 0, since the enum order may not put it first. Culture has only en-US shown as "English". The other combos pick index 0. Whatever loads a configuration later will override these defaults, and that path probably still needs checking against the item values.

The new AdminCoreTests say they cover the configuration file being written, read and edited in its form, so the form has to be creatable in a test. A test should check the following. The form builds without error. The exception combo has exactly the five modes and can select Hide. The transport combo offers Local and Tcp. The authentication combo has one item per enum member and starts at Anonymous. The title matches the resource string.